The old cancel handler in the order book header control still reports cancel requests through its own OrderCancleClicked event. Hosts of the order-entry and market controls listen on the shared OperationCompleted event, where new orders ("Order Requested ") and help-page requests ("WEBURLREQ") already arrive. A cancel confirmed from the local, local spread, query or query spread book can therefore be built and never reach the code that sends it. Cancel requests need to arrive on that same shared notification, with the same Orders payload and message text, so hosts can handle them in one place.

Today headerBookDetails1_OnCancelClicked_Old branches on which cached selected row to read: TransactionLocalOrderBookSelectedItem, TransactionLocalSPDOrderBookSelectedItem, TransactionQueryOrderBookSelectedItem or TransactionQuerySPDOrderBookSelectedItem. Each branch checks that a row is selected and that its status allows cancelling. It asks for confirmation, resolves the instrument and fills a cancelorder (TimeInForce, ClientID and the rest). It then checks OrderCancleClicked for null and calls it with the order and "Order Cancellation Requested ". Each of the four books has three places that raise the event: a derived-key hit followed by return, a second lookup, and a fallback. That makes twelve call sites.

The problem is the channel the request goes out on. The sibling controls are moving to OperationCompleted. OrderEntryEmbeded_CA now invokes OperationCompleted with "Order Requested ", and the help labels raise it with "WEBURLREQ". This handler is the one that still raises a separate OrderCancleClicked. A host that only wires OperationCompleted gets nothing when a cancel is confirmed. A comment in the handler even notes that with no subscriber the request is built and then dropped without notice.

I want to route all twelve call sites through a private read-only accessor, iq, that returns OperationCompleted. This is the same pattern the market controls now use with sz and oz. The other option the code suggests is to write OperationCompleted out in full at every site, as OrderEntryEmbeded_CA does. That would work just as well. I prefer the accessor because it keeps these deeply nested blocks short and matches how the other controls expose their events. I will check that iq is declared as described and really returns OperationCompleted, because a mistake there would silently misroute every cancel. The null check stays in front of each call, so a control with no subscriber still does nothing rather than throwing. The payload and the exact message string, trailing space included, stay unchanged. Hosts then tell a cancel apart from "Order Requested " or "WEBURLREQ" by that string alone. I will also update the summary and the catch-block comment so they name OperationCompleted.

On edge cases, the early return after the first derived-key raise has to stay in every branch. Otherwise the lookup below runs and raises a second cancel for the same row. Moving to a shared event raises the stakes here, because one handler now processes orders and cancels alike. Exceptions during instrument resolution or request building are still only logged in the catch, so no event is raised for that click. I am not changing that behaviour.

Other work goes with this. Any host that subscribed to OrderCancleClicked on this control probably needs to handle the cancel message in its OperationCompleted handler instead, and I need to look for those subscriptions before relying on the switch. Using directives that the shared event makes redundant can be dropped in the neighbouring files.

A test should confirm a row in each of the four books with a cancellable status and check that OperationCompleted fires exactly once. It should also check that the argument is the built Orders object with TimeInForce and ClientID taken from the selected row, and that the message is "Order Cancellation Requested ". The test should show that the derived-key path does not raise twice. With no handler attached, the click should complete without throwing. No selected row, a non-cancellable status or a declined confirmation should raise nothing.